Tokens, lists and other tree-only nodes are not elements today. Asking one for its element view gives null, and element walks pass through them without reporting them. Every tree node should also be an element, so callers can move between the tree and element views without null checks. Element processors should then see every node, tokens included.

At present TreeElement implements only ITreeNode. ToElement returns `this as IElement`, which is null for tokens and lists. ProcessDescendants checks `child is IElement` and, for a non-element, recurses into it without calling ProcessBeforeInterior or InteriorShouldBeProcessed. I want TreeElement itself to implement IElement. Then ToElement becomes a plain cast that cannot fail. The pass-through branch in ProcessDescendants is dead and can go, and every child goes through the processor hooks. I prefer this to adding element wrappers for each node kind, because the base class already holds everything an element needs.

This has effects elsewhere. Processors now see tokens, whitespace among them. A processor that only cares about real syntax needs a way to skip whitespace tokens, so a whitespace token type should expose IWhitespaceNode. Calls that pass a TreeElement to helpers overloaded on both IElement and ITreeNode probably become ambiguous. Those helpers need TreeElement overloads that forward to the ITreeNode form. A test should check that ToElement on a token is non-null and that a walk reports tokens. It should also check that an edit through the element factory produces text that parses back to the same tree.